When a second copy of the program starts while the first already holds the socket server port, its startup report still says "started socket server on 127.0.0.1:<port>" and its shutdown report says the server and its clients were stopped, although nothing is listening. That misleads anyone reading the output. The second copy should say it could not listen on 127.0.0.1 at that port, leave out the server lines, and still start, run and stop cleanly with exit code 0. The shutdown report should name the threads that were started, now that closing the document frees it.

Main reports threads through ReportThreads, which reads the document pointer at app+240 and tests each thread object's handle at offset+4. For "started" it prints the threads with a handle. For "stopped" it prints the threads whose handle is now zero, so it reads the document again after CSeasTransceiverInterfaceApp_ExitInstance. That no longer works. ExitInstance calls cmw, and closing the document now deletes it through slot 0 of the document's vtable (bzn), which cke installs. ExitInstance then zeroes app+240. After exit, the stop report would read through a null document pointer, or through freed memory if it had kept the old pointer.

The fix is to take a snapshot at startup. I collect the names of the threads whose handle is nonzero into a list, print "started thread" for each, and at shutdown print "stopped thread" for the same list without touching the document. I considered reading the threads before calling ExitInstance instead. That would report what is about to be stopped, not what stopped, and it still ties the report to the document's lifetime. The snapshot is simpler, and ReportThreads is no longer needed.

The socket line has a separate problem. The port at doc+10712 is printed unconditionally, so a failed listen looks like success. I probably need the socket server object, which I take to be what ckm(doc) returns, and its field at +8, which appears to be nonzero only when listening succeeded. I still need to confirm that against how the server is set up. I capture that flag once at startup as well. When it is not set, I print "could not listen on 127.0.0.1:<port>: no socket server", and at shutdown only "closed the document". Startup must carry on either way, because the threads and the recorder app are still worth running.

A test should start a second process while the test host's first start holds the port, with its standard input closed so the message loop ends at once. It should check for exit code 0, the "could not listen" text with that port, no "started socket server", a "stopped thread CReadNmeaSerialPortThread" line, and output ending with the recorder's stop line. Document tests should also check that closing frees the block and closes its four serial ports.